The export on the tab test window misbehaves in three ways. If fewer numbers have been drawn than the user asks to export, a warning appears, but the export control stays unusable afterwards. When the user picks a location in the save dialog, the Excel file does not reliably land at the chosen path, and a second save prompt then pops up. A separate loop over the drawn-number rows also runs one row too far. The export should honour the chosen file location and save once, and the window should stay usable after the warning.

In the export click handler, when dw_hm.RowCount() is less than ll_get, the code shows "抽取的号码数小于要导出的号码数！" and returns 0. The control is probably disabled earlier in the handler to stop double clicks, so this early return leaves it disabled for good. The fix is to set this.Enabled back to true just before that return. The normal path should also re-enable the control at its end. I still need to confirm that, but it is outside this branch.

The save step calls GetFileSaveName, which fills both pathname and filename. The code then calls dw_exp.SaveAs with filename, which holds only the bare name. The file therefore lands relative to the current directory, not the folder the user picked. Right after that it calls dw_exp.SaveAs() with no arguments, which opens the DataWindow's own save dialog a second time. The right fix is to pass pathname to the single SaveAs call with the Excel type and no headers, and to drop the argument-less call. Keeping the bare call and dropping the first one would also work, but then the first dialog and its "d:\\" default would be pointless.

The loop near the progress bar runs ll_count from 1 while ll_count.LE(dw_hm.RowCount()). I am changing the test to LT, so the last index becomes RowCount - 1. The body probably reads the row after ll_count, so the final pass went past the end. I need to check the body to be sure the last row is still handled. Tests should cover three things. Requesting more numbers than were drawn should leave the button enabled. Saving should write the .xls file to the chosen full path with only one dialog. The loop should no longer run out of range on the last row.